The chiller catalogue that the project data source hands to the UI has no test of its own. Nothing checks that a type characteristic appears in the name list, that its part-load curve coefficients come through, or that scaling it to a new nominal cooling output and EER moves the characteristic points correctly and yields a fresh record rather than a type entry. Nothing checks the 25/50/75 % part-load reading or the part-load chart either. A single regression test should cover these paths so that later changes to the catalogue cannot silently break them.

`ProjektDatenquelle.KaeltemaschineKatalogGaben()` returns a dictionary of loosely typed entries, mostly delegates, that the chiller dialog consumes. They are keyed by name: "Typkennfeldnamen", "KurveAusTypkennfeld", "Skalieren", "Lies", "Lesezeile" and "Teillastbild". Because the values are plain objects, a wrong key, a changed delegate signature or a scaling slip only shows up at runtime in the dialog. As far as I can tell, no test in this class exercises the chiller catalogue. The neighbouring tests cover sinks.

I want to test at the level of those gaben rather than against whatever helpers sit behind them. The dictionary is the contract the UI actually relies on. Casting each entry to its expected `Func` type in the test also pins the signatures. The setup follows the existing pattern: a `TestDatenbank`, then `SchemaMigration.Oeffnen()`, then raw SQL. I insert one stamm row with ID 900 and type 'Typkennfeld', 100 kW nominal, EER 3.0, air cooling, part-load path 'KURVE' with a = 0.8, b = 0.6, c = −0.4, minimum load grade 0.2, speed control and ReadOnly. I add exactly one characteristic point at 35/7 °C with EER 3.0 and 100 kW. The high ID probably keeps it clear of seeded catalogue rows, but that still needs a look.

Here is what the test pins down. The name shows up in "Typkennfeldnamen". "KurveAusTypkennfeld" returns the three coefficients unchanged, and `TeillastWegIndex` is 1 for the 'KURVE' path. I should confirm that 1 really is the index mapping for 'KURVE'. Scaling to 50 kW and EER 3.3 turns the single point into 50 kW / 3.3, and the resulting record has `Id` 0 and an empty `Typ`, so the copy is a new, non-type entry. An unknown name gives a null `Satz`, and passing null for the EER there also exercises the optional parameter. For the part-load reading I compute a + b·x + c·x² by hand: 0.925 at 25 %, 1.0 at 50 % and 1.025 at 75 %. The minimum load grade of 0.2 lies below all three points, so no clipping should interfere. Finally, `Teillastbild` must return a drawing model and not null for the record read back through "Lies".

On edge cases, the floating-point results of scaling and polynomial evaluation are rounded to six places before comparison, so tiny representation errors do not cause spurious failures. Bundling related values into tuples keeps the assertions compact. A failure then still shows which component differs. Using exactly one characteristic point makes `Assert.Single` meaningful and the expected scaling trivially checkable. Reading the record back via "Lies(900)" rather than building a `KaeltemaschineDaten` by hand also covers loading the part-load fields from the database.

No production code needs to change. The test only adds coverage. If any assertion fails, that points to a real discrepancy in the catalogue that I then have to look at, rather than a reason to weaken the test.